In the picture-select left button script, the field that holds the found "Select_Button_Grid" object is named Button_Enable. That name says nothing about what it is and is reused across scripts for different objects. Rename it to match the object it holds, with no change in behaviour.

Today OnClick looks up "Select_Button_Grid" with GameObject.Find and stores it in a field called Button_Enable. If the lookup fails it prints a warning, and then it shifts the grid's localPosition by -200 on x. The name Button_Enable is misleading because nothing here enables a button. Other scripts use the same name for Panel_easy_UIGrid, which makes the code hard to follow. The fix is to name the field after the object it finds, Select_Button_Grid, the same way the related controllers name their fields after the Panel_easy_UIGrid lookup.

This is only a rename. The warning text, the unused local Vector3 a, the missing bound on the -200 shift, and the fact that a null result still reaches the transform access all stay as they are. The field is private by default, so there are probably no outside references, but I still need to check the rest of the class. A test would pin down that each click still moves the grid 200 units left.